Property change notifications from this side panel class go missing: the class keeps its own private list of PropertyChanged subscribers, apart from the base class's list, so a change raised on one side never reaches listeners on the other. All notifications should reach every subscriber exactly once.

The class overrides the protected PropertyChanged event with a field-like declaration. That gives it its own backing delegate. Because the event is virtual, subscriptions made through any reference probably land in this derived field. Both OnPropertyChanged overloads invoke only that field. Whatever the base class raises from its own storage probably finds no handlers, so notifications raised from base-class code are lost.

I keep the override so the member's signature stays the same. Instead of a separate field, its add and remove accessors forward to base.PropertyChanged. The two overloads then delegate to base.OnPropertyChanged, so there is one subscriber list and one raise path. Dropping the override entirely would also work, but forwarding is the smaller change. It also keeps both overloads virtual for any subclasses that override them.

Two things still need a check. The base OnPropertyChanged must accept a PropertyChangedEventArgs, which ChangedPropertyEventArgs probably derives from. The base must also handle having no subscribers, since the local null checks go away.

A test should subscribe once through the event and fire each overload, plus whatever the base class raises on its own. Each should reach the handler exactly once, with the right sender and property name, and none should be duplicated or dropped.